The dial-defined information helpers in this node class each spell out the same logic by hand. Every helper repeats the test for "is this entry a dial defined information of type X" (non-null, matching type ID, DialDefined equal to 1). Two places also build a fresh dial defined entry field by field (ID -1, DialDefined 1, type ID) before adding it to the list. Keeping these copies in step is error-prone: a change to what counts as dial defined has to be made everywhere. Please consolidate this so the rule lives in one place, without changing any behaviour.

Right now the "dial defined of type X" test appears four times: in GetDialDefinedInfo, in the method that collects content values, in the removal by content, and in the removal of all entries of a type. Each copy checks that the info is not null, that InformationTypeID equals the cast InfoTypes value, and that DialDefined is 1. Creating a new entry is also duplicated. The get-or-create method and AddDialDefinedInfoToList each instantiate Information, set ID to -1, DialDefined to 1 and the type ID, then append to m_Infos. Nothing is broken yet, but any future tweak to the predicate or to the defaults for new entries is likely to be applied to only some copies.

I'll pull the predicate into a private static helper, IsDialDefined(info, infoType). It depends only on its arguments, not on instance state. I'll pull creation into a private instance method, AddDialDefinedInfo(infoType), that builds the entry, adds it to m_Infos and returns it. Returning the instance lets AddDialDefinedInfoToList simply set Content on the result. It also lets the get-or-create method assign it when the lookup comes back null.

I considered having AddDialDefinedInfo take an optional content argument. That would blur the get-or-create case, which does not set content, so a plain creator plus an assignment reads more clearly. The one ordering difference is harmless: Content is now set after the entry is in the list rather than before. Nothing happens between the add and the assignment, so callers see the same state.

The null guard must stay inside the predicate, because m_Infos may hold null entries and the RemoveAll delegates call it directly. In the content-removal delegate the content comparison stays after the predicate, so it is still short-circuited for null entries. Behaviour should be identical. Tests should pin down that adding creates an entry with ID -1, DialDefined 1, the right type and the given content. They should check that get-or-create returns the existing entry rather than adding a second one. They should also check that the removals skip nulls, non-dial-defined entries and other types.